The btp_IsAssignable entry points in the watermark search wrappers have no exception guard. If reading the handle throws, the exception escapes to the native caller instead of becoming an error code. They should behave like the other guarded entry points: report the failure and return -1.

Right now btp_IsAssignable for DiagramHyperlinkPossibleWatermark calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. It has no try block. The method just above it already catches PyInterruptContextException and returns -1. It also catches general Exception, passes it to ExchangeHost.ReportException, and returns -1. So this one method stands out from its neighbours. A bad or null handle that makes the unwrap throw would cross the interop boundary unhandled, which the caller cannot deal with.

I'll wrap the body in the same two catch clauses as the neighbouring methods, rather than building a new helper, so all entry points stay consistent. I'll also drop the summary comment, since it describes the missing guard. The same gap exists in sibling wrappers, including the Email*, DiagramShape, PresentationShape, HyperlinkPossibleWatermark and TextSearchCriteria ones, and they need the same fix. A test should pass an invalid handle and check for -1 plus a reported exception. It should also check that valid handles still return 1 or 0.